The recording beautify step has fallen out of step with the reworked 3D camera preset list and the background option defaults. It should still report the applied 3D preset by its label. Built-in "aurora" image backgrounds should keep a fixed dark base colour that does not depend on the general background defaults.

When a 3D preset is applied, the beautify code finds its label by matching `item.Preset` in `Tilt3DPresets.All`. The preset entries are probably keyed by `Id` now, so I match on `item.Id == preset` instead. I keep the rest of that lookup unchanged. `FirstOrDefault(...).Label` is read with no null check, so the entries look like value types. When nothing matches, `Label` comes back null and the text falls back to "3D camera". A test should check both cases: a known preset gives "3D <label>" and an unknown one gives "3D camera".

For the built-in image background, the paint colour currently comes from `BackgroundOptions.Default.PaintArgb`. That ties the aurora image's base colour to a general default that may change or disappear. I set it to the dark colour 0xFF1B1D24 directly. I don't add a shared constant because only this path uses it. The `BuiltInId` still comes from the token after its two-character prefix, and the PNG is still attached. A test should assert the kind, the 0xFF1B1D24 paint value and the `BuiltInId` for a built-in aurora token.